Under Mono, the second graph in the RPMlim_kurve window, the colour-bar panel zg2, never appears. It stays missing even when a map tab that needs it is selected. The colour bar for each map should show reliably, just as it does on .NET.

ZedGraph creates the native window for zg2 while the form's constructor runs. During Load, when no colour bar is needed yet, the form hides zg2. On Mono the hidden control's window then probably stays without the form as its parent window. Later, when a tab wants its colour bar, zg2 is set visible but nothing shows. Setting Visible again or calling Refresh would not help, because the parent link itself is broken. So once the form is shown, I take zg2 out of the Controls collection and add it back. That makes Mono re-parent its window to the form. I restore the original child index with GetChildIndex and SetChildIndex, so the z-order and docking order stay the same. Doing this in Shown means the form's own window already exists.

The existing test checks visibility, the voltage limit, the tracker and the per-tab maps. It should also confirm that each tab's colour bar (zg2) is visible after switching tabs. That is probably where the missing bar would show up under Mono.